In MonsterPath, the two heading helpers, CheckEndTurn and CheckTurn, store the vector from the current point to the end point in a local called worldZjL. It is unclear what that name is meant to say, and it makes the angle math harder to follow than it should be. Both methods should call this vector something that says it is the offset between the two points. Behaviour must not change: the computed angle, every quadrant branch and the callers of these methods should stay exactly as they are. This is a readability fix so the turning logic can be understood and maintained.

Both CheckEndTurn and the static CheckTurn subtract cur from end into a local named worldZjL. They take Mathf.Atan of its y over its x, convert radians to degrees with the division by Mathf.PI and the multiplication by 180, and then adjust the result by quadrant. Non-negative x with positive y gives 270 minus the angle. Positive x with non-positive y gives 270 plus its absolute value. Negative x with non-negative y gives 90 plus the absolute value. The last branch covers non-positive x with negative y, and inside it an x exactly equal to zero gives 0. The logic itself is fine. The only problem is that the local's name says nothing about what it holds.

I'm renaming the local to delta in both methods, because the value is simply the difference end minus cur. This touches only a local inside each method body, so no signatures, callers or serialized fields are affected. That keeps the change purely mechanical. I'm tempted to merge the two near-identical methods or swap in Mathf.Atan2, but either would be a behavioural refactor. For example, the zero-x cases (division by zero inside Atan) and the exact boundary comparisons, with their mix of >= and >, would need careful review first. So I'll leave that for a separate change.

The risk is a missed occurrence or a slip in a comparison operator while retyping the conditions. I'll check that every condition in both methods keeps its original operator and operand, and that the inner x-equals-zero check becomes delta.x. Nothing outside these methods should need editing, though a quick project search for worldZjL is worth doing to confirm. A test could pin down CheckTurn's output for one vector in each quadrant, plus the axis cases, and expect identical angles before and after the rename.